When a user picks a certificate and starts signing in the SBR desktop app, nothing is signed and nothing is saved: the signing run simply ends once the certificate is found. On top of that, the audit statement and the financial statement are mixed up when the signing data is put together, so each role points at the other file. Users need a real detached signature over both statements, under the current SBR signature policy, saved to a file they choose. They should get a clear success message, or a readable error if signing fails.

Today the signing action runs on a thread-pool task started with Task.Factory.StartNew. It loops until the chosen certificate is available and then breaks out, because the comment says that is all it has to do. No documents are hashed, no signature is produced and nothing is written. The form also imports the old BlackBox shared namespace, which I am moving away from in favour of the SbrSignaturePolicy namespace, where the policy types live now.

There is a second problem in GetSignatureData. AuditStatementDocument is filled with a FinancialStatementDocument built from the financialStatementDocument path, and FinancialStatementDocument gets a StatementDocument built from statementDocument. The two are crossed. Once a signature actually refers to these files by name and role, that swap would put the audit statement into the financial slot and the other way round. So I put each type and path back in its own property: a StatementDocument from statementDocument for the audit statement, and a FinancialStatementDocument from financialStatementDocument for the financial statement.

For the signing itself I am adding a SaveSignature method on the form and calling it through Invoke just before the break. The loop runs off the UI thread, and a save dialog and message boxes have to be shown from the UI thread. Invoke rather than BeginInvoke makes the task wait until the user is done, so the loop only ends after the save has finished or failed. The method asks for a target file with saveSignatureDialog; if the user cancels, it returns quietly. Otherwise it opens both statement files, builds an SbrAssuranceSignatureModel with SignaturePolicy2_1 and the certificate from _certificateSelector, and copies the stream returned by SbrAssuranceSignatureService.Sign into the chosen file. The file streams and the result stream sit in using blocks. Name is used as the reference file name and FileName as the path to read. Any exception ends in a RadMessageBox with the message and an early return, so _signingSucceededForm only shows after a real success. I still need to check that saveSignatureDialog is declared on the form, with a sensible filter, and that _signingSucceededForm is created before it is used.

The edge cases are a cancelled dialog, unreadable or missing statement files, a certificate without a usable private key, and a target file that cannot be created. All of these except the cancel go through the catch. One point to note: if the thumbprint lookup returns null, the failure happens inside the service and shows up as a generic error rather than a specific one.

Tests should cover the service and not the form. A signature over both statements, plus any extra file, should verify against the signing certificate. It should contain the policy identifier. It should stop verifying after a signed file is changed. Names with spaces should still resolve, since the references use escaped file names. A check that GetSignatureData maps the audit and financial documents to the correct paths would also be worth having.